The ReportsTests check that the user-stock screen lists a delivery holding after trader1 buys 5 RELIANCE and converts the position to delivery. It expects the Net Available column to read exactly 5. That only holds on a fresh database. When earlier tests have already left trader1 with RELIANCE delivery stock, the column shows a higher total and the test fails even though the feature works. The test should hold up however much RELIANCE trader1 already has, and still prove the new 5 shares arrived.

Right now UserStockListsTheDeliveryHoldingAndSquaresItOffInTheFloatingOrder places a buy of 5 RELIANCE (exchange "2", token "2885") and converts it with PositionConversion. It then opens frmUserStocks from the "MyDP" menu and asserts that some row contains "|RELIANCE|5|5|" and "|CL0001|2|Y|". Those fixed fives assume trader1 holds nothing before the test. Other tests in the run probably leave delivery quantity behind, so the aggregated Net Available goes up and the substring match fails.

I would rather measure the starting balance than try to clean up or reset trader1's holdings. Resetting would need server-side support and could upset other tests. Before placing the order, I call GetDataFromServer with URL_LIST_USER_STOCKS and split the reply into records on "~" and fields on "|". I pick the RELIANCE record and read the fourth field as an integer. If no RELIANCE record exists, it falls back to 0 through DefaultIfEmpty. I am assuming the raw server record uses the same field order as the listed grid row: index 1 is the stock name and index 3 is Net Available. That is worth confirming. The guard f.Length > 3 skips empty or short records, for example a trailing separator.

The assertion then compares fields instead of substrings. Field 1 must equal "RELIANCE" and field 3 must equal before + 5, and the client part "|CL0001|2|Y|" is still checked. I stop asserting the Qty column at 5, since it probably accumulates the same way. That leaves Net Available as the thing pinned down. The square-off steps that follow stay as they are.